Line layout crashes whenever a line holds any inline child that is not plain text, because the longest-line measurement assumes every child is text. Separately, trimming whitespace from a line leaves the line's width including the removed whitespace. Both make inline layout wrong or unusable.

In the longest-line measurement, the loop over m_children uses FPCDATA as its iteration type. That is an explicit cast, so the first non-text inline node, such as an inline element mixed into text, throws an invalid cast. The comment there even admits it. I'll iterate over FInlineLevelNode instead, use an `as` cast, and skip anything that isn't FPCDATA. I'm not trying to estimate widths for other node types, because the heuristic relies on FontSize and getLetterCount, which only text has. Skipping non-text nodes means their width is left out of this estimate, and that is acceptable for now.

In the whitespace-trimming loop, whitespace children are removed with remove_at, but the line's allocation_ipd stays as it was. The line then reports a width that includes content it no longer has. I'll subtract each removed child's allocation_ipd before removing it. The loop still stops at the first non-whitespace child.

Tests should do two things. One should lay out a line that mixes text with a non-text inline and confirm nothing throws. The other should check that a line's allocation_ipd after trimming equals the sum of the widths of the remaining children.